The item use dialog still describes its quantity in terms of selling. Its counter field and the helper that clamps the value and refreshes the buttons are both named after selling, yet the dialog only ever uses props through GameBrain. Anyone reading or extending it could take it for sell logic or mix it up with a sell dialog. Please rename these so the dialog consistently talks about the quantity to use. Behaviour must stay exactly as it is now: clamping, button enabling, max selection, and the amount passed when using.

UseDialog keeps the chosen quantity in a private int. Opening the dialog resets it to 1, the add and minus handlers increment or decrement it, and OnMaxNumberClick sets it to mItem.Number. After each of these a helper clamps it with Mathf.Clamp between 1 and mItem.Number, writes it into mUseNum, enables mMinus only when it is above 1, and enables mAdd only when it is below the item's count. The use button finally passes it to GameBrain.Instance.UseProps. Both the field and the helper are named for selling (mCurSellNum, SetSellNumber), which is wrong for this dialog. The UI field mUseNum and the button mUseBtn already use "use" naming, so the mismatch probably came from copying a sell dialog.

I plan a pure rename to mCurUseNum and SetUseNumber and will not restructure anything. The field is private and the helper has no access modifier, so it is private by default in C#. Nothing outside the class can reference either name, which limits the change to this file. I still want to search the project for any reflection or SendMessage-style string lookup of "SetSellNumber", though that is unlikely. The clamp bounds and interactable conditions stay character-for-character the same. The Chinese guide comments and the GuideManager calls stay as they are.

There are no behavioural edge cases to consider. A quick check should confirm that the dialog starts at 1, that the max button and add/minus stay within 1 to the item count, and that UseProps receives the displayed quantity.